The DLNA code has a number of misspelled identifiers: replayMsg, servertType, resposeStream, IsConfiremed, CreeateSSDPMessage, appDataFoler and PreviouseIPv4Address/PreviouseIPv6Address. These typos make the code harder to read and search, and they show up in public members other code has to call. Correct the spellings everywhere they are used, with no change in behaviour.

In the discovery receive loop, the decoded datagram goes into a local named replayMsg, which is wrong because it holds the reply to our search. That message is passed to SSDPHelper.ParseSSDPMessage, and its ST value lands in servertType, which is then compared against Constants.URN_DEVICE_RALVIRIX_TELNEZO_HANDOUTS. I rename the two locals to replyMsg and serverType. Both are method-local, so the renames stay inside this block. The null check on info, the USN substring handling and the comparison keep their current logic.

The same cleanup reaches other files and needs more care there. IsConfiremed is a public property on the sign-in dialog, and CreeateSSDPMessage is a public static method on SSDPHelper. Every caller has to be renamed together, and I should probably search the whole solution, including any reflection or binding by name. The other renames are private or local: resposeStream, appDataFoler, and the volatile PreviouseIPv4Address and PreviouseIPv6Address fields. There is nothing new to test. A clean build plus the existing discovery and SSDP response paths should show that behaviour is unchanged.